The test suite for the Fund main form keeps its own private way of answering the save and open file dialogs. The sub-form tests keep another, slightly different one. Each file that drives a file dialog writes it again. New tests, such as one that imports loads from a text file through the marks form, need the same thing a third time. I want one shared, dependable way for any test to run a step that opens a file dialog and have a given path typed in and confirmed. The existing export/import round trip and borehole tests should keep passing with it.

Right now the main-form tests have a private Answer helper. It starts a 50 ms WinForms timer and runs the click. On each tick it looks for the first visible form whose Text equals the title, stops the timer, sets the path in the dropdown-style ComboBox and presses the AcceptButton. The test calls it with Ui.Run wrapped inside the click lambda, so the timer is created on the test thread while the click runs on the forms' thread. That works by luck at best. It also stops after one dialog. The sub-form tests have WithOpenFile, which is sounder: everything runs inside Ui.Run, it remembers the forms already open, and it answers every new matching dialog. Its title is fixed to "Открытие файла".

I'm moving the sub-form version into the Ui module as WithFile(title, file, stepAction), taking the title as a parameter so it serves "Cохранение файла" as well. Then both test classes call it and the two copies go away. I'm choosing it over Answer because the seen list keeps dialogs that were already open from being answered. Since it doesn't stop after the first match, a step that opens several dialogs still works. The step lambda passed to it must not call Ui.Run itself, because it already runs on the forms' thread. So the main-form calls pass the PerformClick directly.

The round-trip test needs no other change: export, start anew, check kk is 0, import, check kk is 2 and the names. The new label-import test also needs message boxes answered by title. The plan is for that to go through an Answers dictionary in Ui, which CloseMessages checks, and StartAnew could use it too. A test should confirm that the file is written, that the data reads back the same, and that no dialog is left open.